In the timer thread's new-value handling, the OleDb catch block special-cases one error code, but the comment never says which error it is. Readers see only a bare negative number. The comment should name that OLE DB error so the retry behaviour makes sense.

The catch for System.Data.OleDb.OleDbException in GetNewValue compares e2.ErrorCode against -2147217900. On a match it logs a warning saying the system is probably just starting and to retry later, and it treats the case as "no new value" instead of disabling the process. The comment explains that outcome but not the trigger. A reader has to turn the signed decimal back into an HRESULT to find out what failure is being tolerated. That value is the signed 32-bit form of 0x80040E14, which OLE DB calls DB_E_ERRORSINCOMMAND. I want the comment to give both the name and the hex form, so it can be searched and checked against provider documentation.

I could replace the literal with a named constant or a hex cast. I'm keeping this to the comment so the comparison and its behaviour stay exactly as they are. It is worth a later look at whether matching a generic "errors in command" code really means "still starting". No behaviour changes, so there is nothing new for a test to pin down.